The managers that build item queries refer to RodzajTowaruERP by names that no longer agree with each other, and this manager has its own Polish spellings with diacritics, such as WszystkieDoSprzedaży, TowaryMagazynowe, Kompletowane and Kompletowane_SkładnikKupon. The enum is being consolidated onto one shared set of names used by every manager: Dowolny, Towar, Usluga, Opakowanie, Komplet, KompletNajwyzszegoPoziomu, KompletNajnizszegoPoziomu and Surowiec. This manager must use those names so it compiles against the shared enum. The SQL it produces for each kind must not change, so callers keep getting the same items.

Today this method turns a RodzajTowaruERP value into two SQL fragments. The first, tw, restricts aso.Rodzaj_Id to a set of values. The second, kmp, narrows kit kinds by looking at SkladnikiKompletu. Both start as " (1=1) ". They are set by a chain of independent ifs, so the last matching branch wins and any kind not listed returns every active item. The mapping itself is sound, but it is keyed on member names that only this manager uses. WszystkieDoSprzedaży gives no filter. TowaryMagazynowe gives Rodzaj_Id 2. Usługi gives 1 or 8. TowaryMagazynoweOrazUsługi gives 3, 5, 6 or 7. Pozostałe, Kompletowane and Kompletowane_SkładnikKupon give 4. WszystkieDoSprzedaży_BezKompletów_I_Kuponów gives the combined set 2, 3, 5, 6, 7 and 4.

The problem is naming, not logic. RodzajTowaruERP is being moved to one vocabulary, and the other managers are switching to the same eight names. Once the enum carries only those names, this file's references stop compiling. So I keep the method's meaning and map each old member onto its counterpart by the Rodzaj_Id set it already selects. WszystkieDoSprzedaży becomes Dowolny. TowaryMagazynowe becomes Towar. Usługi becomes Usluga. TowaryMagazynoweOrazUsługi becomes Opakowanie. Pozostałe becomes Komplet. The combined set becomes Surowiec. The two kit kinds follow their kmp fragments. Kompletowane keeps items that are a kit but never a component, so it becomes KompletNajwyzszegoPoziomu. Kompletowane_SkładnikKupon keeps items that are both kit and component, minus kits with a kind-4 component, so it becomes KompletNajnizszegoPoziomu. The comment naming the two narrowed kinds also needs the new names.

I could instead rewrite the chain as a switch or a shared lookup table, since several managers repeat nearly the same block. I am holding back. The if-chain's last-match-wins behaviour is what callers see today, and a switch would refuse to compile if two names ever share a value. A shared helper would also force agreement between managers whose mappings I have not checked line by line. Some of the other managers probably map the same name to a different Rodzaj_Id set; Usluga, for example, may land on kind 4 elsewhere. That needs its own look. It should not be hidden inside a rename.

One edge case is ordering. Because the ifs are separate, the result depends on enum values, not on names. If any two of the new names end up with the same underlying value, a later branch would override an earlier one. So I keep the branch order exactly as it is and confirm the numeric values in the enum. I also leave the Rodzaj_Id numbers, the kmp SQL and the default untouched. Kinds that are neither listed nor kit kinds, such as TowarLUBKomplet if it exists in the enum, still fall through to " (1=1) " for both fragments.

Elsewhere, every other reference to the old member names across the project has to move too, including default parameter values and any casts to negative values. The enum definition itself needs the matching members. Callers that pass the old names from outside this assembly will need updating, and because some related classes appear to be changing their COM visibility and partial declarations, I want to confirm nothing outside depended on the old names.

A test should pin the mapping. For each of the eight names it should build the fragments and assert that tw and kmp equal what the corresponding old member produced. That includes both kit kinds getting Rodzaj_Id 4 plus their distinct kmp subqueries, and Komplet getting Rodzaj_Id 4 with kmp left at " (1=1) ". Another case should pass a value that is not listed and expect both fragments to stay " (1=1) ".